In the feedback submission routine of phpMySQL, the local holding the app version tagged with "_android" has the opaque name `mm`, so a reader has to trace it before seeing what gets posted as the "vv" field. Give it a descriptive name without changing what is sent.

Right now the feedback method reads Application.version into a string called `mm`, appends "_android", and passes it to form.AddField under the key "vv" alongside contact, message and the local date string. The name says nothing about its contents, and the same kind of cryptic single-letter locals (`a`) are being renamed to meaningful names in GM_Main, so I'm doing this one in the same pass for consistency.

I'm only renaming the local to `version`. I'm leaving the form key "vv" untouched because the server side presumably reads that exact key, and renaming it would break submissions. Both the assignment, the append and the AddField use must change together. Behaviour is identical, so there's nothing new to test beyond confirming it compiles and that a feedback post still sends "vv" as the version plus "_android".